In the code that fills lyncuser when the participant URI isn't used directly, the contact's activity is held in a local named `act`. That name is cryptic next to `avail` and the `ContactInformationType.Activity` lookup. The variable should have a name that says plainly what it holds, with no change in behaviour.

In the branch that sets lyncuser when it isn't taken from paruri, the code starts with `ContactAvailability.None` and an empty string `act`. It reads the contact's Availability and, only if that isn't null, casts it and reads the Activity string with `as string`. Both values then go to `needsPhoneResolving`, and `resolvePhoneNumber` runs only when that returns true. The only issue is readability: `act` could be read as "action" or "actual", even though the comment and the lookup show it holds the activity.

I'll rename the local to `activity` in its declaration, its assignment and its use in the `needsPhoneResolving` call. Its scope is this else-block, so nothing else in the file or project depends on the name. The fallback to `string.Empty`, the null-from-`as string` case, and the phone-resolution path all stay exactly as they are. No new test is needed; existing behaviour should pass unchanged.